When Java code is converted to C++, a field that has the same name as its class, or the same name as a member the converter generates itself, keeps its Java name. The resulting C++ then clashes: a member named like its class reads as a constructor, or collides with generated code, and the output does not compile. Such fields should get a non-clashing C++ name, and every use of them should follow that rename. A comment should appear above each affected field explaining the conflict, so a reader of the output knows why the name differs from the Java source.

ResolveNameConflicts currently gathers every type with AllTypes, clears the shared member table behind the unclear names _g3980 and _g3857, and walks the types to settle conflicts through NameConflictResolver. That pass covers fields named like methods. Nothing checks a field against its own class name or against the names the converter reserves for the members it emits. The knowledge of those clashes already lives in the C# converter's TypeSearch: AddField returns a VariableNode that carries a Conflict kind and a NewName. So the fix is to feed TypeSearch the model's fields and methods before the existing resolution runs, and then act on what it reports.

I'll add a RecordMembers step at the top of ResolveNameConflicts. TypeSearch probably decides conflicts relative to the current class context, so for each type I push the whole outer chain onto ClassStack, outermost first. Each push carries the name, the type parameters split at top level, the kind, the interface, static and enum flags, and the base class. I pop the same number afterwards so the stack is balanced for nested types. Methods go in through AddMethod with a rebuilt declaration string. Modifiers, type parameters, the return type (left out for constructors) and the name are joined with empty pieces dropped, and the parameter list is appended. Methods have to be present before any conflict is reported, because the method clash depends on them. Initializer blocks are skipped.

Fields need one AddField call per declarator, because a single Java declaration such as "int a = 1, b[];" declares several variables. I split the declared type with TypeParser.SplitType to get the base name, the type arguments and any array suffix. I split the declarators at top level on commas so commas inside generic initializers don't break them. The name is the first word, and the initializer is whatever follows '='. A field counts as an array if the type has an array suffix or the declarator's name part contains '['. It counts as a constant when it is both static and final. AddField may return null, and then there is nothing to record.

Reporting waits until every type has been recorded, because the conflict state may depend on members added later, such as a method declared after the field. For each recorded field I call ReportNameConflict and then drain Messages.TakeComments into that member's LeadingComments. I skip comments that are already there, so a multi-declarator member doesn't get the same note twice. When NewName is set I call RenameField on the owning type. The exception is FieldSameNameAsClassMethod: NameConflictResolver already renames those further down, and renaming them here as well would rename them twice.

Some edge cases need care. Interface fields are implicitly static final, but I only pass the modifiers that are written in the source, so I should check that TypeSearch infers this from the interface flag. The owning type is found with types.First by member reference. That works because JavaMember instances are distinct objects. TypeSearch is a singleton, so InitializeNamespaceHelpers must reset whatever state an earlier conversion left behind. Whether it actually clears the field and method tables is something I still need to check.

Tests should convert a class with a field named like the class and check that the field is renamed at its declaration and at every use, with the conflict comment above it. A field named like a method should be renamed exactly once. A multi-declarator field where only one declarator clashes should rename just that one. A nested class field should be resolved in the inner class's context. Converting twice in a row should give identical output.